When a zone contains a channel slot with no channel data, the code that goes through each zone's channels crashes on that slot. Empty slots should simply be ignored so the remaining channels in the zone still get processed.

Two loops walk over radio.ZoneList.Zones[i].Channels. One passes each entry's ChanDatas to BytesConverter.BytesToStuct to build an SDigitalChannel. The other compares ChanDatas[0] with chIndex to find a matching channel and build a List<Channel>. Neither loop checks whether ChanDatas is set. A slot whose data was never filled leaves it null, so the conversion or the index read fails, and the whole operation aborts over one blank entry. It probably throws a null reference exception, though I haven't traced what BytesToStuct does with null.

I'll skip such entries at the top of both loop bodies with a null check and continue. The alternative is filling empty slots with zeroed byte arrays wherever zones get built. That would change what those slots mean and could make them falsely match chIndex 0, so skipping is the smaller fix. Other places that read ChanDatas still need a look for the same assumption. A test should use a zone that mixes null and populated channels. It should check that the populated ones still convert and match chIndex, and that nothing throws.